Three problems in the folder ACL code need fixing. First, with recursive expansion, groups that are members of each other send the effective-rights view into endless recursion. Instead, an enclosing group should appear once as a single row. Second, a folder whose path contains "\temp\" is not read at all: it is stored with whatever ACL another folder last read, so its rights and inheritance flag are wrong. Third, exporting ACLs can run while a scan is still inserting into the same dictionary. Reports built from this data must be correct and stable.

UserOnlyRights walks each ACE. When recurse is set, every nested group it finds is expanded by calling itself again on a new single-row ACL. Nothing records which groups are already being expanded further out. So if Staff contains Team and Team contains Staff, the calls never end. I want to pass down the DNs of the groups being expanded above the current call, and add the current ace.DistinguishedName before each deeper call. A nested group already in that list is added as one row, the way non-recursive mode does. I prefer this to a global visited set because the same group can legitimately appear under two separate parents and should still be expanded in each. A default-null parameter keeps the existing callers unchanged. A group that lists itself is also covered: on the first recursion its own DN is in the list, so its self-reference becomes a single row.

SaveACLs keeps one cACL variable shared across the Parallel.ForEach workers. For a path containing "\temp\" it reuses that variable if it is set. Because workers race on it, that folder gets an arbitrary other folder's ACL, both in FolderACLs and in IsInherited. I can't see a reason for the shortcut that outweighs wrong data. I will read every folder's own ACL into a local variable, which also removes the shared mutable state. The insert stays under lock(FolderACLs).

Export currently takes LockACLs, but the inserts in SaveACLs lock FolderACLs. The two never exclude each other, so a scan can change the dictionary while Export writes it. Export should lock FolderACLs. Whether anything else still depends on LockACLs needs a look before I consider dropping it.

For tests, a cycle should be set up: Team is a group whose member is Staff, and Staff has jdoe and Team as members. The User_Effective display should then give Administrators, jdoe and staff. That shows the enclosing group as one row, the expanded group producing no row of its own, and no overflow. The temp-path fix is hard to check off Windows because reading an ACL fails there. Still, SaveACLs over all folders should store a row under each folder's own path.